In UICaller, the loop that sends the other occupants out of our car calls its loop variable `item`, even though it iterates over `Player` components. An `Item` is also fetched from the car in the same lines, so the name misleads readers. The loop should read clearly, with behaviour unchanged.

The coroutine first assigns authority over the car's `Item`, waits, and then walks every `Player` found under `CommonVars.ourCar`. For each one whose `username` differs from `AccountInfo.username`, it calls `RPC_EnterOrExitVehicle` with `false`, the car's `Item`, that player's `myPassengerNum` cast to byte, and fixed flags. The loop variable is called `item`, which is confusing because `GetComponentInChildren<Item>()` appears in the same call. A reader can easily mix up which object is the passenger and which is the vehicle.

The fix is just to rename the variable to `player` in all four places: the foreach declaration, the username check, the RPC call, and the passenger-number argument. I am not touching the repeated `GetComponentInChildren<Item>()` lookup or any flags, so behaviour stays identical. Because the variable is local, nothing else in the file or the project has to change. There is nothing new for a test to pin down beyond checking that the file still compiles.